Changing an object's info override or destroying the object is supposed to queue entity work for the ECS world, such as applying the new object info or posting destroy events. These commands do not appear to take effect reliably. A second problem: the vitality-depleted handler can fire more than once per depletion, and it can still fire after the component is destroyed. Queued work should apply within the normal frame, and depletion should be handled exactly once while the component is alive.

The override setter and OnDestroy get their command buffer from GetOrCreateSystem<EntityCommandBufferSystem>(), which is the abstract-style base type. Asking the world for it probably creates a loose instance that no system group updates, so buffers recorded through it may never be played back. I'll switch to EndSimulationEntityCommandBufferSystem, which runs at a defined point at the end of simulation. I'll keep the AddJobHandleForProducer(default) call because the recording happens on the main thread. I could call EntityManager directly instead, but structural changes on the main thread could clash with jobs in flight, and a deferred buffer avoids that. The other component with the same setter and destroy path has the same bug and needs the same fix.

Separately, the vitality controller setup adds OnVitalityDepleted with += each time it runs. If it runs twice, the handler stacks. Nothing removes it in OnDestroy, so the controller keeps a reference to a dead component. I'll remove the handler right before adding it so re-subscribing is harmless. I'll also remove it at the very start of OnDestroy, before the quitting check, so it happens even while the game is quitting. Tests should check four things: an override becomes visible on the entity after one update, destroy events are posted, re-running setup still invokes the handler only once, and depletion after destroy does not reach the component.